The Solution sign-in handler no longer builds or signs users in against the current shared code. The web-core utility namespace it depends on has moved into the common misc utilities. The setup query and the internal-password entity now identify an employee by employee number rather than by id. The sign-in flow should compile again and behave as before: the shipped user E001 signs in with welcome1 and gets a token for the chosen period. A wrong password or an empty user id is refused.

The handler still imports Lorrerex.Solution.Web.Core.Utils and calls HexEncrypt.Encrypt in two places. One compares the hex-encrypted stored password with Param.Pwd. The other fills Token.P after a successful login. Those utilities now live under Lorrerex.Misc.Utils. Neighbouring handlers and pages are already switching to that namespace, including the ConfigUtil alias and the SolutionName lookup. So I swap the using and call EncryptUtil.HexEncrypt. I keep the same ToUpper comparison so the check is unchanged. I'm assuming EncryptUtil.HexEncrypt produces the same hex as the old helper. I should confirm that before trusting the test.

The second break is the field names. SetupParam.Querys is now keyed by EmpNo, not EmpId. IntPassEntity takes EmpNo, not Id, on the update that rewrites a short stored password (length of 15 or less) into its encrypted form. In both places the value is still Param.UserId, and NonCaseSensitive still comes from Param.NonCaseSensitiveLogin. Only the property names move. Renaming at the call sites is simpler than adding aliases on the entities, and it matches how the token already names the employee (Token.EmpNo).

A test should run TryLogin against the shipped Solution.sql data and pin down three cases. E001 with welcome1 logs in and the token period is 202405 when the year is 2024 and the month is 05. A wrong password gives "User Id or password is invalid.". An empty user id gives the InvalidCredential message. Other files that used the old Core.Utils namespace probably need the same import change. The rest of the build will show which ones.